The parameter of UpdateBreak that holds the SingerItem is spelled "signer" instead of "singer". This is a typo. It makes the break-dot logic harder to read and easy to confuse with an unrelated "signer" concept. It also stands out next to the type name SingerItem and the comments about solo and duet singers. I want the parameter renamed to "singer" wherever it is used in that method. The break fade-in, fill, fade-out and duet completion behaviour must stay exactly as it is. Nothing visible to players should change.

UpdateBreak takes a timestamp and a SingerItem, and the parameter is named "signer". The method has two paths. In the solo path, while a break is active, it sets Break.Opacity and Break.CompletionRatio on that object in three phases: a fade-in up to breakFadeInEndTime, a fill up to breakFadeOutStartTime, and a fade-out toward Timecode.BreakEndTime. When no break is active it sets both to zero. In the other branch, the duet case, it only sets CompletionRatio, either linearly between BreakStartTime and BreakEndTime or fixed at 1.0 outside a break. In that branch opacity is never touched. Every use of the parameter is a plain member access on Break, so the wrong name is purely cosmetic.

The fix is a straightforward rename of the parameter and all of its uses inside the method body. I am not touching the timing math, the Linear.Instance.Compute calls or the branch conditions. The aim is that someone reading this later sees "singer" consistently with SingerItem and the surrounding comments, and does not wonder whether "signer" means something different. A parameter name is not part of a call's meaning unless a caller passes it as a named argument. So I should search the project for any call to UpdateBreak that uses "signer:" as a named argument. Such a call would break at compile time and would need the same rename. If there are none, nothing outside this method has to change.

Since behaviour is unchanged, no new test logic is needed. Any existing tests that cover break opacity and completion across the fade-in, fill and fade-out phases, and the duet completion ratio, should pass without edits. If coverage is missing, a test that drives UpdateBreak across those phases and checks the values would confirm the rename introduced no slip, such as setting a property on the wrong object.